In the relational engine's column-conversion loop, the parameter writes cast each parameter to a generic base type and pull in an extra import just for that. This is noise. The code should read plainly and behave exactly as it does now.

While converting a column, the loop builds an update command. For each value, when `got.Ok` is true and `got.Value` is not null, it sets `@v` and `@id` and executes. Otherwise the cell stays NULL, which is how unconvertible data ends up empty. Today each parameter lookup is wrapped in a `DbParameter` cast, and `System.Data.Common` is imported for it. `upd` is probably a `SqliteCommand`, and its collection indexer should already return a `SqliteParameter` with a settable `Value`. If so, the cast adds nothing. I could cast to `SqliteParameter` instead, but that is just as redundant. Dropping it lets the import go too. I still need to check that nothing else in the file uses that namespace; the compiler will show it.

The same tidying probably fits elsewhere. That includes an `(object?)` cast on a tuple argument to `Sql.Cmd`, which needs a look at that method's signature first. Behaviour must not move. The existing conversion tests should still show converted values written and unconvertible ones left NULL.